On the member address page, deleting an address goes through for any address id given, either in the DelId query string or among the ticked rows of a bulk delete. Nothing checks whether that address belongs to the logged-in member. Deletion should only remove addresses owned by the current member. Any other id should be quietly ignored, so members cannot remove other people's saved addresses.

Today the page-load path checks only that DelId is non-empty and passes utils.IsInt32, then calls DelForID on Web_UserAddress with it. BtnDelete_Click joins every entry in Selected into a comma list and hands that straight to DelForID. Neither path ever looks at LoginID. My plan is to build, per request, the list of address ids that belong to this.LoginID, and to delete only ids in that list. For the single delete, that means adding a membership check to the existing condition. For the bulk delete, it means skipping selected ids the member does not own. If every selected id is filtered out, ids ends up empty. The block that follows probably already skips deletion and redirect in that case, but I should confirm its condition.

To get the owned ids I can reuse queries the page already has: GetUserAddressCountByUserName, then GetUserAddressPageByUserName for page 1 with the count as the page size, which gives every row. This avoids adding a new provider method. If the count is zero or below, or the table comes back null, the list is empty and nothing gets deleted. Matching is done on the string form of row["Id"], so a DelId like "007" that passes IsInt32 won't match, which is acceptable. Tests should cover three cases: deleting an own address works, another member's id is left untouched on both paths, and a mixed bulk selection removes only the owned rows.